Paged list endpoints, including the purchase order event listing and many sibling services, page with Skip/Take on a query that has no defined order. Page contents can therefore shift, repeat or drop rows between requests. Each page should come back in a stable, repeatable order.

The paged read in PurchaseOrderEventService builds a query, computes a total, and then calls Skip(pageSize * pageIndex).Take(pageSize) on it directly. There is no ordering applied first, so the database is free to return rows in any order. Consecutive page requests can then overlap or skip records, even though TotalCount is correct. EF Core probably also warns about Skip/Take without OrderBy. I am fixing this by ordering on the entity's primary key, PurchaseOrderEventID, just before paging. The same one-line fix goes into every sibling service that uses this pattern, each keyed on its own ID column.

I choose the key over any user-facing column because it is unique, so the sort has no ties and pages stay disjoint. Ordering also has to come right before Skip and not earlier: this query may have branches that return without paging. A test should seed more rows than one page holds, fetch consecutive pages, and check that they are disjoint, cover every row, and come back in ascending ID order.